The data-access code for horarios carries needless boilerplate. In each query method, `consulta` is declared as an empty string and only then assigned its SQL text. That makes the methods noisier than they need to be and out of step with a general cleanup across the DataAccess classes. The query methods should read cleanly while behaving exactly as they do today.

In the horario data-access class, `Obtener(TimeSpan, string)`, `Obtener(Guid)` and `ObtenerTodos` each declare `consulta` as `string.Empty` and then overwrite it on the next line with the SELECT text. The first assignment is dead. It adds a line per method without adding clarity. The fix is to initialize `consulta` directly with its query string. The SQL text, the parameter names and the `SqlCommand` construction all stay the same, so runtime behaviour is unchanged.

I could inline the string straight into the `SqlCommand` constructor and drop the variable altogether. Keeping a named `consulta` is closer to how the rest of the class reads, and it keeps the change minimal. The same pattern is being cleaned up in the curso data access, using `String.Empty` there. Alongside that, redundant `(object)` casts before `?? string.Empty` and redundant `ex.Message.ToString()` calls in other classes are being removed. The change itself adds no new logic, so the existing query behaviour for these three methods is what tests should confirm is untouched.